When several application items are moved in one operation and one of them fails, every item processed after it is left out of the moved-items record, even when it moves successfully. Each successfully moved item should be recorded, while the overall result still reports that something failed.

Right now the loop passes the running itemMoved flag into MoveItem and assigns the result straight back to it. That same flag also decides whether the entity and its saved parent key go into movedItems. As a result, once one item fails, itemMoved stays false and every later item is skipped from movedItems, even though MoveItem may have moved it. Whatever later uses movedItems then sees an incomplete list. The root problem is that one variable does two jobs: it is the aggregate "all succeeded" flag and the per-item result.

I'll pass true into MoveItem for each call and keep its return value in a local currentItemMoved. Then I'll AND that into itemMoved so the overall flag still latches false after any failure, and use the local value to decide whether to add to movedItems. I still need to check that MoveItem's third argument doesn't change how it moves an item. A test should move three items with the middle one failing and assert that the first and third appear in movedItems and that the overall result is false.